The generated value-type wrappers, such as SpinUserGrabResponse and similar union-style flatbuffer wrappers, no longer build against the current IL2CPP interop runtime. Every native call hands its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the runtime binding now expects that argument as an out parameter, so each call site fails to compile. I want all these wrappers to build again with no change in behaviour: the same getters, the same union accessors, and native exceptions still rethrown as managed ones. Until then, nothing that depends on these assemblies builds.

Each accessor here follows one pattern. It declares a local exception slot (nint num = default(nint)) and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the unboxed receiver, passes the slot by ref, calls Il2CppException.RaiseExceptionIfNecessary on the slot, and then either reads the unboxed result in place or wraps the returned pointer. In this file that covers get_ResultType, the generic Result<TTable> that goes through MethodInfoStoreGeneric_Result_Public_Nullable_1_TTable_0<TTable>.Pointer, ResultAsSpinUserGrabSuccess and ResultAsSpinUserGrabFailed.

The build breaks on one thing. The interop binding probably now declares the last parameter of il2cpp_runtime_invoke as out instead of ref. I still need to confirm that in the interop layer's signature. C# will not let a ref argument satisfy an out parameter, so every call site that passes the slot by ref is now a compile error. Nothing else about these calls needs to change.

I could add a ref-taking overload to the interop side, or route these calls through a small shim. Both would keep a second calling convention alive next to the real one and hide the mismatch instead of fixing it. The call sites are all the same, so changing ref num to out num at each one is the smallest fix. It also keeps these wrappers in the same form as the rest of the project. I will leave the explicit default initialization of the slot in place. It is no longer required, but it is harmless and keeps the edit to the keyword alone.

I have to think about what out means for the value the native side sees. The slot is a blittable IntPtr, so the marshaller probably still passes a pointer to the local, and the zero it starts with probably still reaches the native code. Whether il2cpp_runtime_invoke clears the slot itself on success needs a look. Keeping the local at zero up front means RaiseExceptionIfNecessary sees zero on a normal return either way. The generic Result<TTable> path is the same apart from taking its method pointer from the per-TTable store. The null argument pointer and the unbox of the receiver stay as they are.

This is not limited to this file. The same pattern runs through the other wrappers, such as DebugResponse, HomeWidget and InAppNotificationRichComponent, under different local names: num, exc_, arg, intPtr. So I need to sweep every call to il2cpp_runtime_invoke in the generated assemblies and change each one the same way. I must not touch any of the surrounding logic, including the unbox-and-dereference reads of enum results and the wrapping of Nullable results. A project-wide build is the real check that I have caught them all, because any call I miss will still fail to compile.

The first thing a test should confirm is that the build succeeds. Beyond that, a runtime check should read get_ResultType on a known response and get the expected SpinUserGrabResult. It should call ResultAsSpinUserGrabSuccess or ResultAsSpinUserGrabFailed and get a wrapper around a non-null pointer. It should also confirm that a successful call does not throw, so a stale slot value cannot be mistaken for a native exception. Ideally it would also force a native exception and check that it still comes back as a managed one, to show the out slot still carries the error through.